Several game scripts test booleans by comparing them against a throwaway local set to true, with names like `alive`, `aj`, `si` or `lol11`. This obscures simple checks and clutters every method that uses the pattern. The scripts should read each boolean directly, with behaviour unchanged.

In the item's OnTriggerEnter, a local `alive` is set to true and then used only to test whether the Rigidbody's useGravity equals it. For a bool, `x == true` is the same as `x`, so the local adds nothing. Its name even suggests a meaning it doesn't have, which makes the trigger condition harder to read than it is. I'll drop the local and test useGravity directly, keeping the Player-tag and "Mr_Meat" name exclusions as they are. Behaviour can't shift, so no new test is needed. A quick play check that falling items still play their sound and call MrMeat.SeeAudio is enough.

The same habit shows up elsewhere, so I'll clean those up together. Cuadro repeats the item logic and compares isKinematic as well. Door checks `open`, MrMeat checks `es` (where the local becomes unused), and Player compares `agachado` and Cable.QuitarItem. SetGrafics and Title_Settings compare their toggles against `lol11`. Each becomes a plain boolean test.